The DataBand3 section of the income statement report, fed by sp_conEstadoResultadoDetallado, prints every row it receives rather than only the rows meant for that section. It should apply its row filter like its sibling bands, so its lines, its totals and the footer that depends on them come out right.

At present DataBand3 is set up with its data source, its bounds and a BeforePrint hook to DataBand3_Conditions, but nothing is subscribed to its GetFilter event. So the engine never asks whether a row belongs to the band and prints all of them. That matters beyond the visible lines. The Text123 and Text124 totals add Sum over DataBand3, and FooterBand1_Conditions hides the operating-result footer when Sum over DataBand3 of saldoMes is 0. Unfiltered rows would skew both.

The fix is to subscribe the band's GetFilter to a DataBand3__GetFilter handler, next to the existing BeforePrint line in InitializeComponent. I'll write that handler in the partial class, following the DataBand1 sibling, which probably already filters this way. Filtering in the band keeps the shared stored procedure untouched for the other bands. I still need to check that DataBand2 is wired the same way. A test should feed mixed rows and confirm that DataBand3 prints only matching ones, that its totals match, and that FooterBand1 hides when those rows sum to zero.